In the text layout code, the loop that copies a cached glyph's vertex offsets into the laid-out outlines uses an index called "junst", and that name tells a reader nothing. Readers should be able to tell at a glance what the index counts. The behaviour must stay exactly the same.

The loop runs from zero up to data.outlineCount. On each pass it takes the outline at charOutlineIndex plus the index from outlines, and the matching entry from data.vertexOffsets. After that, the laid-out outline is made to match the cached vertex count, because the cached triangle indices refer to those vertex positions. The counter is the position of the outline inside the current glyph, so I am renaming it outlineIndex. Its two uses then read as one per-glyph offset. A longer name such as glyphOutlineIndex is unnecessary, since charOutlineIndex already marks the glyph's starting position.

This is only a rename, confined to the loop header and the two lines that index with it. The bounds, the start value and the comparison stay exactly as they are. I still need to check that no other local in that method is already called outlineIndex, or the rename will shadow it or fail to compile. A separate file gets a similar cleanup, where a region named "Ausatz Methods" becomes "Dispose Methods". No new test is needed. Existing text-generation output should stay identical.